The WorkView code uses two different types that are both named `Application`: the core `Meldanix.Unity.Application` and `Meldanix.Unity.WorkView.Application`. Many signatures write just `Application`. Which type that means depends on name lookup, so it is fragile and easy to misread. Every such reference should clearly name the intended type.

Right now `Keytype`, `KeytypeMap` and `KeytypeMapList`, along with many sibling types under `Meldanix.Unity.WorkView`, write a bare `Application` in constructors and fields. The intent is the core Unity application that `base(app)` and the list classes store for caching and service calls. Inside that namespace, though, the simple name can resolve to `Meldanix.Unity.WorkView.Application`, or it only works because of using directives that may change. `KeytypeMapList` makes it worse. It declares a field that is itself named `Application`, so inside the class the bare name probably refers to the member, not the type.

I'll qualify every one of them as `Meldanix.Unity.Application`, including the event-args constructors, list implementations, deserializers and `WorkView`. I could add a using alias per file instead, but that hides the choice again and has to be repeated everywhere. The script executor properties in `Meldanix.Unity.Scripts.Runtime.EventExecutors.WorkView` go the other way. Only one of their docs names the WorkView application, but they all become `Meldanix.Unity.WorkView.Application`. A test should check that the project still builds and that `WorkViewApplication` has the WorkView type.